ArchiveFlat currently exposes a public static FormatSource helper next to its SourceFormatted property, and at least one other entity calls it directly. I want that static helper gone, so that ArchiveFlat only exposes the per-instance SourceFormatted property. Every place that shows a flat's source label must keep showing exactly the same text as today: the same site names for each FlatSource, with the same casing, and the translated "GoToSource" label for any source that has no site name.

Right now SourceFormatted on ArchiveFlat just forwards to the static FormatSource(FlatSource). That method is a chain of conditionals mapping each FlatSource value to a site name such as "onliner.by", "myHome.ge" or "gratka.pl". Anything else falls through to TranslateExtension.ProvideValue("GoToSource"). Another entity also reads the mapping, by calling ArchiveFlat.FormatSource(Source) from its own SourceFormatted.

I'll move the conditional chain into the SourceFormatted property body, comparing the instance's Source, and delete the static method. The other entity then can't call the static method, so it builds a throwaway ArchiveFlat with Source set and reads its SourceFormatted. That keeps a single copy of the mapping. Pasting the chain into the second class would let the two lists drift the next time a source is added. Moving it to a helper elsewhere would just recreate the public static entry point I'm removing.

The throwaway-instance approach needs ArchiveFlat to have a parameterless constructor and a settable Source, which the object initializer relies on. I still need to check that building one has no side effects or notable cost, since it happens on every property read. Other callers of FormatSource probably exist in files beyond these two and must be found and switched to the instance property. Tests should check that both entities return the same string for every FlatSource value, that casing like "goHome.by" and "getHome.pl" is unchanged, and that a source with no mapping still yields the translated "GoToSource" text.